Registering a random number without a name fails today: the empty name reaches the Dispenser and is rejected. Nameless registrations should be accepted and get a readable name automatically. Also, a dispenser that has not yet been given a slot should be recognisable as unassigned.

In `RegisterA`, a null or empty name skips the duplicate check and is passed on. The comment there says the Dispenser constructor rejects an empty name, so anonymous registration is impossible. I will name such a registration by its position, "#" followed by `m_rn.Count`. That keeps names unique among nameless entries, and the name points at the index. The existing `Find` check then applies to the generated name too, so it still ignores case. If a caller has already used a name like "#3" explicitly, the generated name will collide and throw. That seems acceptable, but a test should cover it.

Separately, `m_index` defaults to 0, so a dispenser that was never placed looks like it holds slot 0. Starting it at -1 gives callers a negative Index to check. I will also drop `using Evdavik.DataSource`, probably to avoid an ambiguous `Dispenser`. Tests should check three things: the generated "#n" names, that a case-only duplicate still throws, and that a fresh dispenser's Index is -1.